In this window's view model, the volatile flag that pauses background polling is called `leaveit`. The name doesn't say what the flag does. Anyone reading the close handler, the write routine or the timer callback has to work out from the comments that it stops polling while a write or a close is in progress. The flag should get a name that states its purpose, and the comments that mention it should use that name. Behaviour must stay exactly the same.

The class has one volatile boolean, `leaveit`, that controls all of its timer polling. `_timer_Elapsed` runs on a thread-pool thread and returns early while the flag is true. `OnClose` sets the flag first, so a tick already in flight doesn't queue new requests. Then it clears the device queue, unsubscribes from `PrepairedDataEvent` and resets `IsSpecialWindowOpened`. The write routine clears the queue and returns if the flag is already set. Otherwise it shortens `QueueTimeoutTimer.Interval` to 200, sets the flag, retries up to `rep = 5` times, and at the end restores `TimeoutInterval` and clears the flag. The logic is fine. The name is the problem: it doesn't say "polling is paused", so every reader has to rediscover the meaning.

I'll rename it to `pollingPaused` and leave it a volatile bool, because the cross-thread read in the timer callback depends on that. I'm not adding separate flags for "closing" and "writing". That would change behaviour: today a write started after close returns early because the flag is still set, and I want that to stay true. The XML doc on `OnClose`, the field summary and the inline comment in the write routine all name the flag, so each of those needs updating as well.

There is no logic change, so the only real check is that the code builds and nothing else refers to the old name. The field is private, so that should be straightforward. Existing tests, if any, should pass unchanged. A useful test would pin down that ticks are skipped during a write and after `OnClose`. In a related file, `newUser` in `ValidateUserCredentials` becomes `defaultUser` in the same tidy-up.